The spell list panel can show a stale upgrade step. The mage popup and the spell panel now share one step, so a step changed in a mage popup should show on the spell list the next time it opens. Also, the Fireball selection hint should stop reappearing once the player has already seen it.

When the spell list opens, the show method places the panel at shownPosition, stores currentIndexSelected and fades in the gradient. It never refreshes multiplierLabel or the upgrade views. MagePopup.spellUpgradeMultiplier now reads and writes SpellBook.spellUpgradeMultiplier, so the step can change while the list is closed. The fix is to rewrite the label as "x" plus SpellBook.spellUpgradeMultiplier and call UpdateViews each time the panel opens. I do this before the tween, so an open request that finds a tween already running still shows fresh values. I could instead subscribe to a change event, but no such event exists for the multiplier, and refreshing on open is simpler.

For Fireball, the check for highest levels from 50 up to but not including 55 shows the hint and hand whenever Fireball is not equipped. That repeats on every open. I add a guard using TutorialAssistant.IsTutorialPlayed("select_spell_fireball") so the hint only shows until it has been played. Tests should check that the label matches a step set in a mage popup, and that the Fireball hint does not return after it has been played.